Two tests, one recording an award-rank replay and one checking online record upload, each repeat the same long setup to enter an award-rank match from the garage. They should share one way to start such a match, with the lap count and the race steps varying.

Today each test starts TestScene, adds a match with one rival, Ann, through Server.AddMatch, runs OnlineController.Instance.UpdateAll and AwardRankManager.Load, and steps the engine. It then sets SceneConstant.isAwardRank, GameSettings.HasPopup and the selected level, opens the common scene, and clicks btnStart. A try/finally resets isAwardRank. Only the lap count (4 or 1), the wait after the load and what runs after the click differ, so the copies can drift apart. The online test also waits with Answer() where the replay test steps three times. I want one wait in the helper, so I still need to check that three steps are enough for the award-rank load in the online test.

I am putting a static AwardRank(laps, race) on Game, next to Start, instead of in one test class, because both test classes already call Game. The race callback receives the match id from AddMatch, since the online test needs it, and it runs inside the try, so isAwardRank is reset even when an assertion throws. A test should check that the replay test still sees four laps in levelConfig.circles. It should also check that the online test's assertions hold when they run inside the callback.